Several methods in the white-label authentication client copy their collection parameter into a same-typed local variable just before forwarding it to the service. This is plain reference assignment, so nothing is copied, yet it looks like a defensive copy. The surrounding comments already say the caller's collection is passed by reference. The task is to remove the misleading indirection so the code matches what those comments describe. Behaviour should stay exactly the same.

In the methods that add and remove user attributes and add and remove users from a group, each one declares a local such as userattributesCollection or usernamesCollection of the same Collection type as the parameter. It assigns the parameter to it and hands that local to whiteLabelAuthenticationService. Since Collection<T> is a reference type, the local is just another name for the caller's object. The comments say so ("This is the caller's own collection, not a copy" and "Passed through by reference"), but the extra variable hints at a snapshot that never happens. Someone reading quickly could assume mutation from another thread is guarded.

I could make these real copies to match the appearance, but that changes behaviour, and the comments deliberately document pass-through. So I'll forward userattributes, attributenames and usernames directly and drop the locals and the blank lines after them. The ParameterValidation.ValidateCollectionAndElements calls, which reject a null list or any null entry before anything is sent, stay in place. The existing comments become accurate without edits.

Nothing else should need changing, since the service signatures take the same types. A test could pass a collection to each of the four methods through a mock service and assert that the service receives the identical instance. It should also check that validation still rejects null lists and null elements before the service is called.